The session record's "used recovery" flag is never set, even for files that clearly went through recovery. The flag is meant to show which files needed recovery, so it must match the recovery signal that the repair progress messages actually send.

Inside the progress callback, each status string loses a leading "[bold]" marker (six characters). The callback then looks at the text for two things: "timeout", matched without regard to case, sets timedOut, and the literal "Recovery complete" sets usedRecovery. The problem is that the flag stays false for recovered files. The likely cause is that the component reporting progress no longer sends "Recovery complete" and now marks recovered results with "(with recovery)". That is an inference, and I still need to check the wording where the messages are produced. The fix is to match the substring "(with recovery)" and to update the comment above the callback so it says the same.

I am keeping this a plain substring test on the same text that msg is built from. I am not trying to parse the "✓" success lines more strictly, because the suffix could turn up on other result lines as well. The check runs after the bold prefix is stripped, so bolded messages also count. Matching stays case-sensitive, unlike the timeout check. A test should send a "✓ … (with recovery)" status, both with and without "[bold]", and confirm that usedRecovery ends up true. It should also confirm that an ordinary success line leaves the flag false.